When a scanner operator types a non-integer quantity in the scan quantity field (for example "2.5" or letters), the scan handler throws an exception instead of telling them what is wrong. A bad quantity should be refused with a clear warning, and nothing should be added to the journal.

The scan handler computes the quantity from ScanControl.ScaningQtyTxt. It checks for emptiness after trimming dots, commas and spaces, but it converts the untrimmed text. So an empty or separator-only field gives 1, and any other text goes to Convert.ToInt32. That call throws on anything that is not an integer, and the exception escapes from the scan path. I want the empty/separator rule to stay exactly as it is, so qty defaults to 1 and only non-empty text is parsed. I'll use int.TryParse on the same untrimmed text. On failure I show a MessageBox warning in the app's Russian wording and return before _model.OnScan is called.

The message says the count must be a positive integer, but TryParse still accepts "0" and "-3". Those need a look, because the check and the message should agree. A test should confirm that "", " , ." give 1, "5" gives 5, and "abc" or "2.5" show the warning and make no OnScan call.